Frame and RGB colours come out slightly too dark: GetColor divides each channel by 256 instead of 255, so a full 255 never reaches 1. Colours should match the catalogue values exactly. The tests that pin the metal material colour must expect the corrected values.

Today ColorFabricController.GetColor turns each FenveroColor byte into a float by dividing by 256f. A comment there already notes the problem: 255 comes out as about 0.996, never a full 1. HexToColor in the same class already divides by 255, so the two paths disagree on the same colour. The fix is simply to divide by 255f. I'm not adding clamping or a rounding step. Every byte value from 0 to 255 then maps into 0 to 1, with 255 giving exactly 1.

This file's awning test asserts the metal material after RAL 7016 is chosen. Its expected colour is built from 56/256f, 62/256f and 66/256f, so it has to become 56/255f, 62/255f and 66/255f. The matching asserts in the project and colour tests change the same way. The direct GetColor test should pin that 255 maps to exactly 1.